Two things in the one-person horse game are wrong. The score panel, if it is open from the start, should show the score after stakes but without the round's win until the card flips. A round's background music should play at the music volume. Back at the table, the music and voice sliders should each keep their own value.

The score panel is open from the start of the round. When the "当局得分" result is logged, toggling the panel shut and open again should show only the stake deduction, 1000 − 25, before any showCard sprite appears. If the panel already shows the win at that point, it gives away the outcome before the flip. The panel should probably keep the previous value until the reveal. The existing test already waits for the flip and checks the win afterwards, so I only add the earlier check.

For sound, the test already sets music to 0.25 and closes the settings panel. Opening a round should then play a GAME_BG_horse clip at volume 0.25 with loop. I suspect the round's background is either started at the voice level or writes its value into the shared setting. After loading game_onePerson again, the voice slider must still read 0.5. The clip number varies, so the test matches it with a regex. I need to look at voiceMngr to see where each volume is read and stored.